Several identifiers across the codebase are misspelled. Examples include a local `effectSpwanPos` in EarnInfo's earn handling, `TurnToDoble`, `GetUnlcokProgress`/`GetUnlcokLevel`, `GetBallonTrans`, `OpenVirate`, `TryFreeUnLcok`, `GetNexDayInterval`, `SINGLE_AREAR_ANGLE` and `OnWolrdChange`. They make the code harder to search and read. They also invite more typos from people copying the names. Please correct the spellings everywhere they are used, with no change in behaviour.

In EarnInfo the earn path builds a single world position for effects: the car's `carInfoGo` position offset by (0, 8). It stores it in `effectSpwanPos`. It then reuses that value for the exp effect message when DoubleExp is active, for the coin or moreCoin particle depending on DoubleGold, and for converting to a UI position via `WorldPosToUI` for the fly target. The only problem is the spelling. Renaming the local to `effectSpawnPos` is purely mechanical. Since it is a local, I just have to catch every use inside this method. The compiler would flag any I miss, so there is no risk of a half-renamed state.

The same cleanup covers public members such as `TurnToDoble`, `GetUnlcokLevel`, `GetUnlcokProgress`, `GetBalloonTrans`, `OpenVibrate`, `TryFreeUnlock`, `GetNextDayInterval` and `SINGLE_AREA_ANGLE`. Those renames reach call sites in other classes and in the tests (IdleLoopTests, OfflineTests), so every caller must move in the same step.

I'll rename outright rather than keep old names as obsolete aliases, because nothing outside the project probably depends on them. One case needs a closer look: if any name is used through reflection, string lookup or serialized data, a plain rename would break it silently. The `OpenVibrate` property may be tied to a saved settings key, which would need checking. Names I'm not touching here, like `GetTotatlMinEarn` and `SaboteurWaitDestoryTimeChange`, stay as they are for now.

The existing tests should pass unchanged apart from the renamed calls, and they already pin down the gold totals.